The modify pending order screen ignores the asset class setting that the new order tabs follow. Its size is always in units, with fixed bounds and steps, so a symbol set to lots shows a different size here than where the order was placed. The take profit and stop loss show no balance or deposit-currency figures, and they do not follow when the price or size changes. The line beside the quotes shows bid/ask instead of the day's change, high and low. The screen should match the new order tabs, and the order should still be sent in units.

Today the view model builds its own size control: a SizeValuesViewModel starting at order.Volume with a 1000 to 10000000 range, a 1000 step and the label "Units". Whatever that control holds goes straight into the NewOrderRequest as the volume. The protection view models get `() => size.SizeValuesViewModel.Value` as their volume and nothing else. The description line is a ValueViewModel built from SymbolQuotesViewModel.BidAskDescription, which is refreshed on every quote change. The expiry gets its clock from a `nowInUserZone` delegate passed in by the caller. None of this uses the symbol's asset class. That is why the screen disagrees with the new order tabs, which now get their size from TradeServices.

The new order tabs already solve this. NewOrderTabViewModelBase asks TradeServices.CreateSize for the size control and TradeServices.SizeUnit for how many units one of the size's values stands for. It gives the protections the volume in units, the account balance and an InDepositCurrency converter. I want the modify screen on the same footing, so I will pass TradeServices in place of the dialog service and the clock. The dialog service, ToUserTime, the balance and the daily statistics repository all come from it. I could keep passing single delegates as the screen does now, but that would copy the asset-class decision a second time and let it drift from the new order tabs again.

The risky part is the units. The size control now holds a value in the symbol's display unit, but the order and the protections' profit maths need units. I will keep `_sizeUnit` and define a private Volume as the size value times `_sizeUnit`. Modify will send that Volume, and the protections will get it as their volume. The other way round, I pass order.Volume to CreateSize. I need to check that CreateSize turns units into the control's value for lots symbols. If it does not, the order would open showing units as lots, and I would have to divide by the unit first. Balance is null without an account and InDepositCurrency may give null, so the protection view models must cope with that. The new order tabs already pass the same things, so they probably do.

The protections should keep their pips and move their prices with the entry price, and their profit should follow the size. I will hook one PropertyChanged handler on the entry and on the size values that calls Update on both protections. The distance from the market depends on the live quotes, so each quote change re-applies the trade side to the entry, which should make it recompute. The initial pips still come from the order's protection and price, falling back to 20.

For the description line, I will read SymbolDailyStatistics from the repository and format it with PendingOrderTabViewModelBase.ChangeHighLow. I will refresh it on statistics.Changed, so the pending tabs and this screen show the same text. Because the handler subscribes to a shared object, I should check whether Changed can fire off the UI thread. The caller that builds this view model has to be updated for the new signature.

Tests should cover a lots-set symbol: opening an order of known units shows the matching lot value, and modifying sends the volume back in units, unchanged if the size is left alone. A units-set symbol should pass its volume through as is. Changing the entry price should move the take profit and stop loss prices while keeping their pips. Changing the size should update their profit. A statistics change should update the description text.